The export code, and several other forms in SqlTools, carry small bits of clutter that make them harder to read. Some locals are assigned and never read. Some are set to null and then overwritten on the next line. Some are declared only to start a thread or invoke a delegate once. In the table-export routine the select statement sits in a variable called str1, which tells a reader nothing. I want these spots tidied so the code says what it does, with no change in behaviour: the same threads start, the same queries run, and the same UI calls happen.

In the export form, the break handler creates a Thread into a local, thrBreakExport, and starts it, and that local is never used again. The scenario export declares str1 at the top of the method. Inside the loop it sets str1 to null, then immediately to listExportCommands[j].from, and then passes it to the OdbcCommand constructor. Nothing else reads it. In the single-table export, str1 holds the select text that is built inside the MainForm.OnWindow delegate from cboxTableFrom, cbNameInLimiter and tbWhereForTable, and then it becomes the command text for cmdFrom.

The fix is mechanical. Where a local exists only to be started or passed once, I inline it: the break thread starts directly, and the scenario command gets listExportCommands[j].from directly, so the str1 declaration in that method goes away. In the table export the variable is still needed, because it is captured and assigned inside the anonymous delegate and read afterwards, so it cannot be inlined. I rename it to strSelect to match strInsert next to it. I also keep its null initialisation. The compiler needs definite assignment before the variable is read after the delegate, since it cannot see that the delegate's assignments run, so that line has to stay.

The edge cases are about keeping behaviour the same. The break still has to run off the UI thread, because the comment says BreakExport waits up to 10 seconds for the worker. Inlining keeps the new Thread and its Start call, so that holds. The surrounding catch still swallows any exception from the start. Other files get the same treatment: the stop threads, the delegate Invoke calls, the unused tempCommandString2 and GetFieldType locals, the scheduler copy that allocated an array and threw it away, the unused odbc local, and the ColorDialog local used only for one ShowDialog call. The constructor and ShowDialog calls still run, because they may have side effects.

There is no logic to test here beyond the build. A check should confirm that the table export still issues the same select text for both states of cbNameInLimiter, with and without a where filter. It should also confirm that a scenario export runs each command's from text, and that pressing break during an export still stops it without freezing the form.